The BriteZa calibration code is still wrapped in PENDING_DRIVERS conditional compilation. In builds that define that symbol, BriteZa multimeter support is silently dropped. One example is salinity changes not reaching the BriteZa sensor. The drivers are no longer pending, so BriteZa support should always be compiled in.

Right now the Salinity setter stores the value and raises OnPropertyChanged. Only when PENDING_DRIVERS is undefined does it go on to check for an exact BriteZaMmm device type. In that case, if the SwBriteZaMmmSensor's common sensor type is not temperature, it pushes _salinity into the Sensor. When the symbol is defined, a salinity edit never reaches the device. The same guard sits around the BriteZa usings, view code-behind, template selector and model factory across the module. Keeping it means two build variants that drift apart.

I'll drop the #if/#endif pairs and keep the guarded bodies. That is simpler than flipping the symbol per configuration. The exact-type check and the temperature exclusion stay as they are. In the other files, a few spots relied on a dangling else across the #endif. Those need rewriting as normal else-if chains. A test should confirm that setting Salinity on a BriteZaMmm non-temperature sensor updates Sensor.Salinity, and that a temperature sensor is left untouched.